The main game UI has no per-item sell list. The store rows that let a player sell one unit of an item for one coin are never created with the scene. Today they exist only when a test assembles one by hand. The game should show one sell row for each item the store bar's drawer lists, each with its held count. After a sale, that row should show the new count too.

At present the store test builds a StoreRowObj itself. It adds a Sell button, a text and a copy of the store bar's item object, then calls Init(6003, 2, true). That proves the row works in isolation. It says nothing about whether the game puts any rows on screen. MainGame2DUI has no store list at all, and UpdateALLStoreUICountValue refreshes only storeBar, so a row would go stale after a sale. I am giving MainGame2DUI a store list transform, a row prefab and a storeRows list. At Init it walks every Item.ItemType, skips entries whose GameData_Item Display value is -1, and creates a row for item 6000 + i with its resource count. I reuse that same Display filter rather than invent a new one, so the rows match the drawer exactly. UpdateALLStoreUICountValue then re-inits each row from its own resource type.

The scene builder needs a StoreList node and a prefab made of a ResRow, a Sell button and a font. I also need to destroy any existing rows before rebuilding, so that a second Init does not duplicate them. The test should take the rows from UI.storeRows and check that there are 8 of them. It should confirm that index 3 is type 6003 and that after selling, both the store bar box and the row's mainBox read "x1".